The wheel/tire force code in SyleVo is cluttered. It has temporaries whose only job is to be returned on the next line. It has a local copy of the contact speed that is used only once. It declares tracking variables (lat_acc, lat_const) that are set to zero and never read. Please tidy this up so the force calculation is easier to read, with no change in behaviour. This matches the cleanup being done across the other namespaces.

In the adhesion falloff helper, the code computes nom / denom into frac and then returns frac on the next line. I can return the quotient directly. The division, including the case where denom is 1 − start_point², is exactly the same, so any edge case where start_point squared approaches 1 behaves as before. In the force update, lat_acc and lat_const are declared and later reset to 0.0f with the other test tracking variables. I'll check the rest of the method, but they are probably never read. If nothing reads them, I can drop them from both the declaration and the reset line and leave wheelslip, long_spd and long_const alone. The local SpeedVect only copies St.SpeedVect so that speed_perp can be taken relative to the ground body. Reading St.SpeedVect directly at that spot gives the same value, since nothing writes to it in between.

This is a behaviour-preserving refactor, so I'm not restructuring the logic or renaming anything. Other files in MagicTrols and BeldaLin get the same inline-the-return treatment. A regression test should pin the falloff helper's output across start_point values. It should also check that fx, fy and PatchForce are unchanged for a wheel on a static surface and on a moving platform.